The tournament's "RANDOM" game rules option has no end-to-end check that it actually varies the rules. Each game should be played either to a time limit or to a points limit, and the HUD should show that limit where the timer stands. We want a test that plays a short, random-rules local tournament through to the win cutscene and shows that every game shows a valid limit and that both kinds occur. The existing tournament test should also confirm that the leading final total is displayed where it belongs in the standings.

The tournament tests already drive a local tournament from boot to the final standings. They check that the final totals come out in descending order and exceed the earlier totals, and that leaving returns to the main menu without an exception. What they never do is choose anything other than the default rules. That leaves the random rules option unexercised: nothing confirms that the time limit and the points limit are both reachable within one tournament, or that the HUD displays the right kind of limit for each game.

A points limit is only offered once it is unlocked, so the test needs a save that has it. I'll write a fresh temporary save folder with an Unlockables.json whose m_UnlockedGameRulesPerMode list stands for a player who has already won a game of each mode. I'll pass that folder to HostRun. From there I follow the same path the existing test uses into the tournament setup: boot, press through the title, click PlayLocal and then Tournament, confirm sides, and step the axes onto the rules options. Before starting I "look" at TournamentWindow and read the texts that follow "GAME RULES" and "GAME LENGTH". That confirms the settings really are RANDOM and SHORT, so the later assertions don't pass or fail for the wrong reason.

For each of three games I wait 12 seconds and take the first text of HUDWindow as the displayed limit. A short game on time starts at 1:30, so after that wait it should read somewhere in the 1:1x or 1:2x range. A points game reads "First to …". Then I poll with "wait 5", up to 60 times, until a Result window opens, and assert that it did. After that I press Action, up to 10 times, until either TournamentProgressWindow opens or the TournamentWinCutscene scene loads. The polling keeps the test from depending on exact game lengths, because a points game can end at an unpredictable moment. After the third game the last transition should be the win cutscene, which also pins down that a short tournament is three games long.

The assertion that both kinds of limit appear is only meaningful if the random draw repeats from run to run. Otherwise three games could all land on the same rule and the test would flake. The host's Boot now accepts a seed and calls UnityEngine.Random.InitState with it, and HostRun passes a fixed SEED, so every run plays the same matches. I still keep each per-game check loose, allowing either valid form, and I only require that the set of limits contains one "First to" and one time reading. That way the test states the behaviour rather than one specific sequence.

In the existing test I'll add one check: the top final total, as a string, equals standings[2]. That ties the leading total to its expected slot in the standings text, which the ordering check alone does not.

Edge cases to keep in mind: the HUD's first text must really be the limit display, which probably deserves a look if the HUD layout changes. The clock readings assume the 12-second wait lands before 1:10, and the result polling must allow enough time for a full 1:30 game. As with the others, the new test ends by asserting that the transcript contains no "[Exception]". I'll also drop the stray blank line at the end of the class.